Several test classes each carry their own private copy of the same setup helpers. One starts a fresh game past the story and closes the changelog and the day's calendar. One advances the map up to a given number. One quits and restarts on the save, with an optional save edit first. One turns a world position into a tap command. The copies can drift apart, and anyone writing a new test has to paste them again. These helpers should live in one shared place that every test class uses, and the tests should behave exactly as they do now.

Right now DailyTests defines a static Start that calls TestGame.StartPastTutorial and then plays "key escape;key escape". It also defines ToMap, which loops pressing Gameplay.GoToNewMap while SingletonMono<Gameplay>.instance.Map is below the target. Its Restart plays "quit", runs an optional editSave action followed by PlayerPrefs.Save, and then calls TestGame.Start(dir). FairyPetTests has the same Start and ToMap, plus a TapAt that maps a world point to screen pixels through the main camera's orthographicSize. ShopSkillTests has the same start sequence under the name StartGame. HeroTests inlines the two escapes before clicking mHeroTabBtn. These are copies, not variations, so the real problem is duplication in the test support code.

The natural home is the static TestGame class, which already owns StartPastTutorial, Start, Play and Find. I'll add StartPlaying, ToMap, Restart and TapAt there as public statics with the same bodies, then point every caller at them. I choose the name StartPlaying rather than Start because TestGame.Start(dir) already exists and has a different meaning: it starts on an existing directory. Reusing the name Start would make overloads easy to confuse. Restart keeps its signature (string dir, Action editSave = null) so each lambda that sets SG_DUNGEON_TIME, SG_DAILY_REWARD_TIME, SG_DAILY_REWARD_DAY or MonthSAVEDAILYMISSION moves over unchanged.

An alternative would be a shared base class for the test classes. That would tie unrelated fixtures together through inheritance and still leave TestGame as a second entry point. The static helper class is already how tests talk to the game, so extending it keeps one pattern.

A few details need care when the code moves. Inside TestGame, ToMap has to reach SingletonMono<Gameplay>. The test files get that through their usings, but TestGame may not have the same imports, so I'll qualify it as GFramework.SingletonMono unless a using is already present. I still need to check that namespace. TapAt uses Vector3, Camera, Screen and Assert.InRange, and Restart uses Action and PlayerPrefs, so TestGame needs System, UnityEngine and Xunit available. After the helpers move out, the test files may have usings that nothing uses any more. That is harmless, but I'll tidy any that clearly became dead.

In DailyTests I'll drop the three private helpers and replace the calls. The day-calendar tests that start with plain TestGame.StartPastTutorial stay that way on purpose, because they need the calendar popup left open. Only calls to the private Restart change there. Start() gives way to StartPlaying wherever it was used, including the cases where the return value was discarded. In FairyPetTests, the TapAt call on the fairy's position becomes TestGame.TapAt. In ShopSkillTests, StartGame goes away. In HeroTests, OpenHeroTab calls StartPlaying and then plays only the hero-tab click and the wait, since StartPlaying already sends the escapes. Other test files may hold the same copies, so I'll search for "key escape;key escape" and "GoToNewMap" across the test project.

No new behaviour is being tested, so the existing suites are the check. Every test in DailyTests, FairyPetTests, ShopSkillTests and HeroTests should pass unchanged after the move. The sensitive spots are the dungeon tests that reach map 40 and restart with edited PlayerPrefs, the daily-mission rollover, and the fairy tap through TapAt, whose Assert.InRange on y still guards against taps off screen. If any of these starts failing, the moved helper differs from its old copy and needs another look.